On the third-party (tercero) form, several text boxes are used as field labels: "Nombre", "Moneda", "Persona de Contacto", "Numero de ref", "Estado del Proceso", "SC", "Tipo de Precio", "Tipo de Persona", "Nacionalidad", "NIT/CC", "ARL", "Representante Legal" and others. Right now users can click into them and type over the caption, so a label can end up saying something wrong or blank. These captions should be fixed text that the user cannot edit, so the form always describes its fields correctly. Their position, size and wording should stay as they are.

The designer code builds a long series of TextBox controls whose only job is to be a caption beside an input. Examples are vtxNombre, vtxPercontac, vtxMoneda, vtxestpro, vtxListas and vtxNumRef, along with the generically named textBox2, textBox3, textBox5, textBox6, textBox11, textBox13, textBox41, textBox44, textBox46, textBox48, textBox50 and vtxestDoc. Each one gets a Location, a Size, a Name and a Text such as "Moneda" or "Regimen Tributario". None of them sets ReadOnly. So by default every caption is an editable field, and a user who clicks or tabs into one can overwrite the label text.

The root cause is that captions were built from TextBox instead of Label and never locked. One option is to turn them all into Label controls. That would mean changing field declarations and types. Any code elsewhere that refers to these fields as TextBox would also need a look, and the visual style (the border and the sizing at 110x20, 120x20, 140x20 or 200x20) would change. Setting ReadOnly to true on each existing caption is the smallest fix. It keeps the look, the layout and the names, and it stops editing. I'm choosing that and leaving Location, Size, Name and Text exactly as they are.

I have to be careful about which controls get the flag. The real inputs sit right next to the captions: txEstadoProceso, txTipoTercero, txPerContac, txNumRef, txMoneda, txNombreExo, tx1apellidoExo, tx2ApellidoExo, txNITCC, txCajaCompensacion, txArl, TxActEcono and the combo cbNacionalidad. These must stay editable, so I only touch the ones whose Text is a static caption. Some names are unclear. textBox50 ("Apellidos") and textBox48 ("Nombres") are captions, judging by their text. For textBox5 ("Nombre") at 128,16, its text makes it look like a caption too. textBox7 follows right after it and I'm not sure what it is, so I'll check it before deciding. There may be more caption-style textboxes in parts of the form I'm not editing now. I should sweep the rest of the designer file for any TextBox whose Text is a fixed label and make sure none is missed.

ReadOnly still lets the box take focus and lets the user select and copy text, which is harmless. It does change the default back colour to the control colour, so the captions will probably look slightly grey. That's acceptable, and it even signals that they aren't inputs. The tab stops remain, so tabbing still lands on captions. Setting TabStop to false would be a separate improvement, and I'm leaving it out for now.

No other code should need to change, unless some handler writes to these captions at runtime. Assigning Text from code still works on a read-only box, so even that case is fine. It's still worth searching for any code that toggles ReadOnly on these controls, for example in a generic "enable all textboxes" routine used for edit mode. That kind of routine would undo the lock.

For testing, I want to open the form and confirm that typing into each caption (for example vtxNombre or textBox3 "NIT/CC") leaves its text unchanged. I also want to confirm that the adjacent inputs such as txNumRef and txNITCC still accept input. If the form has an edit/view mode switch, I should toggle it and check again that the captions stay read-only afterwards.